The barcode label screen cannot be opened from the main menu the way the other transaction screens are. The menu sets a transaction type, a "came from a master" flag and a transaction number on a new instance before showing it, but this screen does not accept them. The label-printing code also relies on job state that the form does not hold: stickers per row, lead-zero width, the mapping file, each field of one sticker and of every sticker in a row, and the print objects. The screen should build, take those caller values and print labels.

Today the main menu's Call_Menu creates a new FrmBarCode, sets its transaction type, whether it came from a master, and a transaction number, then shows it. FrmBarCode does not expose those members, so the assignments fail. Inside the form, the label routines probably also refer to a long set of names that no part of the class declares. These include the stickers-per-row count, lead-zero width, the mapping file name, the single-print and non-barcode-printer switches, and one BarcdPrint_* string per label field, plus an ArrBarcdPrint_* array for each field across a row. They also need a Cls_Print instance, a PrintDocument and the raw printer helper. I need to check every reference against the names I declare, because a single spelling mismatch leaves the form unbuildable.

I am fixing this the way FrmPurchase, FrmOutAdjust, FrmRepack and FrmStockUpdate are being fixed. Each gets a "Properties set by the caller" region at the end of the partial class that gives the menu what it expects. The other screens wrap Transaction_Type, and in FrmRepack and FrmStockUpdate also FromMaster, around existing Prop_Tran_Type and Prop_FromMaster backing fields. I am not sure FrmBarCode has such fields. Wrapping a field that isn't there would only trade one build error for another, so I am using plain auto-properties for Transaction_Type, FromMaster and Tran_Number, as FrmPurchase already does for the last two. If the form turns out to keep its own Prop_ copies, those copies and the properties would diverge, so I need to check that first.

The label state goes in its own region as private fields, grouped the way the label code reads them. The config values are Cfg_Ten_Digit_Word, Cfg_Remove_Decimal_in_Selling and Cfg_Print_Date_in_Alpha. Then come the per-sticker strings, then the per-row arrays. I am keeping them as form fields rather than passing them as parameters. The print-page handler fires from PrintDocument with only PrintPageEventArgs, so whatever fills a row before printing has to leave the values where the handler can reach them. Reworking that into a job object would be a larger change than the screen needs now.

There are edge cases around initial values. The arrays start as Nothing, so whatever code fills them must size them to the stickers per row before indexing them. A partly filled last row also matters when LeaveBlankcolumns or DontPrintBlankLabel is on. The scalar strings also start as Nothing. Only Cfg_Ten_Digit_Word gets an empty-string default, because it is probably concatenated or compared before any design sets it. Others read before assignment could still hit Nothing, and I should watch for that. There is one naming asymmetry: ArrBarcdPrint_ShortName has no single-sticker counterpart, and there is no array for Qty. I'll keep the declarations matching whatever the routines actually use rather than forcing symmetry.

Other changes go alongside this. Cls_Print gains the rotated-text drawing routine the label layout calls. The item grid surface gains its events and mode properties. Call_Menu itself should need no change once these members exist, but I should confirm that it sets exactly these three on FrmBarCode and nothing more.

For testing, the project has to build first. Then opening the barcode screen from the menu should carry the chosen transaction type and number through, which means checking the values inside the form after Show. A print run with a design of several stickers per row should fill each column from its array. A run with a single-sticker design should use the BarcdPrint_* values. A non-barcode printer should go through the PrintDocument path, and a barcode printer through the raw helper.